The tab bar colors come from hex strings in the configuration. When that value is a six-digit color such as "#000000", the resulting color has alpha zero, which makes the tab bar fully transparent. Six-digit colors should display opaque, matching what anyone writing a plain RGB hex value expects. Eight-digit values should keep their own alpha.

Both color methods parse the hex text (with "#" stripped) as an int using NumberStyles.HexNumber and pass the result to System.Drawing.Color.FromArgb. FromArgb takes alpha from the top byte. With eight digits like "#FF112233", alpha comes from the string. With six digits that byte is zero, so the color is transparent. Non-hex text still throws FormatException, and more than eight digits still throws OverflowException. I keep that behaviour unchanged.

The fix is to look at the length of the stripped text. If it is six digits or fewer, there are no alpha digits, so I OR in 0xFF000000 through an unchecked int cast to force full opacity. Eight-digit input passes through as before. A seven-digit value does not get forced alpha. The same logic belongs in both the tab bar and the "over" color methods. I also update the comment. Tests should check that "#000000" gives opaque black, that "#80112233" keeps alpha 0x80, and that "#FF112233" stays unchanged.